When the reply select effect is triggered repeatedly before the asynchronous icon creation finishes, several reply lock icons (GOOD_JOB_LUCK) can be requested for the same real-player cockpit icon. Only one should ever be requested or shown at a time, so that duplicates do not pile up or leak.

Right now dispReplySelectEffect guards only on _replyLockIcon being non-null. That field is assigned inside the callback passed to scene.cockpitCtrl.cockpitIconCreate, which runs asynchronously. So every call made between the request and the callback passes the guard, and each one asks for another GOOD_JOB_LUCK icon. The existing comment already admits this gap. I can't lean on _replyLockIcon alone, because it stays unset until the callback fires.

I'll add a boolean that is set just before the create call and cleared as the first thing in the callback. The guard then returns early if either the icon exists or a request is pending. Clearing it before the null check matters. The comment says creation can yield null and the next frame should try again, so the flag must not stay stuck in that case. I'm assuming the callback is always invoked, even on failure. That needs a look, because otherwise the flag would block all future requests. A test should call the method twice before the callback runs and check that only one creation is requested. It should also check that a null result allows a retry.